Several identifiers in the card-handling code are misspelled or misleading. MainWindow's command method is spelled ExecuteCommnad. MNCReader's signing method is computeDigitalSinature, which is both misspelled and lower-case. MNCVerifyException exposes the number of PIN tries left as CountOfChange, which reads as if it counted changes. These names make the code harder to search and to read. They should be corrected to clear, conventionally cased names, with no change in behaviour.

MainWindow reads a request, shows the PIN page for the mode, stores the reader, and then awaits ExecuteCommnad. Its doc comments also refer to ExecuteCommnad. The catch for MNCVerifyException passes ve.CountOfChange to ShowPinErrorPage. That value is really the tries remaining, with -1 meaning locked. MNCReader has computeDigitalSinature, which MyNumberCard calls when signing, and a local named es in the device lookup. None of this is a functional bug; it is naming debt. I want plain renames: ExecuteCommand, ComputeDigitalSignature with PascalCase like the other public methods on the reader, and RemainingTries along with its constructor parameter. Keeping the old names as obsolete aliases isn't worth it. These are types and methods inside one project, so every caller can be fixed in the same pass, and the compiler will flag any I miss.

Beyond the MainWindow call sites and comments, the rename has to reach the MNCVerifyException class and its header comment, MyNumberCard's signature call, and the MyNumberCardTests assertions that read the tries count. Renaming es to readers in the device filter is a cheap clarity win while I'm in that file. Behaviour must not change. The existing test already covers the rename: it expects PasswordError with 2, 1 and 0 tries left and then CardHadLocked with -1. It only needs to read RemainingTries, and it should keep passing as is.